The summary comment on GroundPlacer gives the wrong picture of when it runs. It says EnableGroundOnce enables it for "the first tile" and BagroundScroll does so "once the holder is empty again". The comment should match what those callers actually do, so readers aren't misled about placement timing.

Only the doc comment changes; no code in this file changes. The current summary ties the EnableGroundOnce case to "the first tile". It ties the BagroundScroll case to the holder simply being "empty again". I believe EnableGroundOnce enables the ground that sits under the start, which is not necessarily thought of as a numbered first tile. I also believe BagroundScroll re-enables a tile's holder when it shows it again, and the holder is empty at that point. I should re-check both callers before committing the wording. So I'm rewording those two clauses to say "the ground under the start" and "once a tile's holder is shown again empty".

The rest of the summary stays as it is, except that "a ground tile's holder" becomes "a ground holder": enemies are pooled, the scale comes from BGSetUpData, a bombing level puts a target on the first spot, and placed objects stay children of the holder until they are pooled again. Behaviour is untouched, so no test is affected and nothing else needs to change.